Writing an image to a drive can go wrong in two ways. If I pick a drive in the target list that is not a USB disk, such as an SCSI card reader, the tool does not stop. It goes on and writes the image to some other USB stick instead, which can destroy someone's data. A USB card reader with no media in it has no size. When it is listed, the write fails with an unhandled error and the copy controls stay disabled. In both cases I want a clear error, nothing written, and the form usable again.

The drive-matching loop walks the listed disks looking for the selected target. When nothing matches, it still leaves strIndex pointing at the last USB disk it saw, and the code carries on writing to that disk. So choosing a non-USB drive quietly redirects the write to a different stick. The sizing step has its own problem. When a size cannot be parsed, the catch block logs the sizes to PrepareStick.log and rethrows. EnableDisableCopyControls(true) is then never called, and the user gets an exception instead of a message.

For the first problem I will check bFound after the loop. When it is false, I show "The Target USB-Device … is no USB disk" and return false. Guessing a fallback disk is exactly the bug, so refusing is the only sound behaviour. In the sizing catch I will keep the logging. Instead of rethrowing, I show the exception message, re-enable the controls and return. Rethrowing cannot be handled usefully anywhere above the click handler.

The test helper Write now only lists a single stick and never chooses a target. I will give it an otherSticks prefix for sticks.txt and a target that it selects in IDC_COMBO_DESTUSBDEVICE, defaulting to E:\STICK so existing tests are unchanged. The first new case lists F:\CARD with a SCSI interface and selects it. It expects the "is no USB disk" dialog, a final dialog starting with "Error: Duplication was NOT successful", and no harddisk1.img. The second case lists a USB card reader with empty label and size and keeps E:\STICK as the target. It expects a final "Error: " dialog, no image, and IDC_BUTTON_COPYFILES enabled again.

The second case relies on the empty reader entry breaking the sizing even though the stick is the target. I still need to confirm how the sizing code reaches that entry. The not-enough-space test already has the enabled-button check. Alongside this, I am initialising strDDErrorText to an empty string, matching dd progress lines on "M" rather than "0M", and opening the ISO read-only with FileShare.Read.